Deleting a print log whose original project no longer exists fails partway through. The user and group totals are already adjusted and saved, but then an error is thrown. The deletion should complete and the log should still be marked deleted when the project is gone.

When a log is deleted and orignProjectID is non-empty, the code looks the project up with ProjectBLL.GetProjectByID and then decrements TotalJobs, TotalPages and TotalCost with no check. If the project has been removed, that lookup probably returns null and the first decrement throws. The existing comment says the catch logs and rethrows. By that point the user and group updates are already saved, so the data ends up half-adjusted and the log is not marked deleted.

I'll guard the project adjustment with a null check and skip it when the project is missing. I won't roll back the earlier saves, because there are no stale totals to correct on a project that doesn't exist. I'll replace the comment so it describes the new behaviour. Tests should cover two cases. With a missing project, the call completes, the user and group totals are decremented, and the log is flagged deleted. With an existing project, its three totals still drop by one job, orignTotalPage pages and orignPrice.